The player jump script has small readability problems. The comment above the jump call in Update has a typo ("jumtab"). The two forward-jump moves spell out a zero vector by hand. The fix should keep behaviour identical, matching the tidy-up of the coin script's scale reset.

In Update, while the game state is GameRunning, the script calls MakeThePlayerJump. The comment above that call reads "make the player jumtab", which is just a typo for "jump". In two places, when isTouched is set, the code moves the transform toward the origin with Vector3.MoveTowards. The step is Time.deltaTime times 15 in one place and times 10 in the other. Both build the target with new Vector3(0.0f,0.0f,0.0f). Vector3.zero is the same value, so I'll use it. It says "origin" at a glance and matches the coin script, where new Vector3(1,1,1) becomes Vector3.one.

This is cosmetic only. The speed factors, the jumpState assignment to InAir and the isTouched checks all stay as they are. I won't fold the two near-duplicate blocks together, because that is a larger refactor than this cleanup needs. No test is really needed beyond confirming the player still moves toward the origin at the same rates in both jump paths.